Several comments in the WorldView drawing code still carry section references such as (§14.9), (§8), (§39) and (§14.6). They point into a specification document, but a reader of the code has no way to follow them, and they will go stale as that document changes. The comments should keep their French explanations of what is drawn (player names, passage labels, crown arrival doors, message bubbles) without these references.

In WorldView, the comments above the player-name loop, the passage label, the crown arrival door block and DrawBubble each carry a parenthesised section number. The text around them already says what the code does: the name of each player above their body, the passage label saying where one goes, the door's label plus its state, the bubble sizes of 17 px or 21 px for a shout. The numbers add nothing a code reader can resolve, and they tie the source to one numbering of an outside document. I strip only the reference and the stray space before it, and keep the sentence and punctuation as they are: "Une porte d'arrivée de couronne : libellé + état." still reads naturally, and so does "La bulle d'un message : 17 px / 21 px en criée."

The obvious alternative is to move the references into a mapping file or doc links, but that keeps the same fragile coupling, so I simply drop them. This only touches comments, so drawing behaviour, positions, colours and font sizes all stay the same and no test is needed beyond a build. Other § references probably remain elsewhere in this file or project; they still need a look, and a search for "§" would find them, but I limit this pass to these four comments.